The rating screen code, like several other scripts, carries casts that add nothing: results of `Instantiate` are cast back to `GameObject`, and values are converted to `int` or `float` where they already are that type or would be promoted anyway. The noise makes the code harder to read and review. It should be removed, and the rating list, flags and scrollbar must behave exactly as they do now.

In `RatingController`, `segment_id` is already passed where an int is expected, so wrapping it in `(int)` again adds nothing. The flag instantiation casts the result to `GameObject`. I expect that the generic `Instantiate` overload returns the prefab's own type, so this cast can go, but only if `flag_prefab` is declared as a `GameObject`; I need to confirm that. In the offset, `counter - 1` is multiplied by `0.405f`, so it is promoted to float without `(float)`. The scrollbar lerp divides `rating_scroll` by `(float)(len - max_count)`. Dropping that cast is safe only if `rating_scroll` is a float. If it is an int, the division turns into integer division and the scroll handle snaps between positions, so I must check its declaration before removing it.

I am applying the same cleanup in the other scripts: `as GameObject` and `(GameObject)` after `Instantiate`, an explicit `(Renderer)` on `GetComponent<Renderer>()`, and a few vague local names. The redundant casts are not all that is in scope here; the vague locals are renamed, and `0` and `15` become `LvlSetting.LVL_DESERT` and `PhysicsLayer.Ground`. A test should confirm that flags line up row by row and that the scroll point moves smoothly between `scroll_top_pos` and `scroll_bottom_pos`.